Several report-card tests repeat the same eSS Online upload steps in their own lines. Those steps are answering the portal sign-in, pressing upload, closing the card, checking the success message and counting the sent cards. The Final Report Card test should use one shared way to do this, so that the upload checks stay consistent across card types and are kept in one place.

In the Final Report Card upload test in ReportCards3Tests, the steps are written out by hand. It sets dialogs.SignIn to "secret", clicks btnUploadToeSSOnline and closes the form. It then asserts that Messages holds only "Final Report Card uploading completed", reads SentCards(web) and asserts that there are exactly two cards. The Assessment and Term card tests repeat the same sequence, differing only in the form, the button and the message text. I'm putting that sequence into a helper in the ReportCardsA module that takes web, dialogs, the card form, the upload button and the expected message, and returns the cards.

Since the helper sets SignIn itself, the Final test no longer assigns it. The per-student Contains assertions stay in the test because the card layouts differ. The helper still asserts two cards and a single message, so this test keeps exactly the same checks as before. Only where they live changes, and no new test is needed.